The joystick handle script and the controller that finds it are full of redundant hops, such as asking a Transform for its own transform or routing through its GameObject, plus needless casts and temporaries. I want this noise gone while the joystick and camera behave exactly as they do now.

In MyjoyStick, Start gets the parent by going from transform.parent to its gameObject and back to its transform. That round trip just returns transform.parent itself. Update then writes the rotation through parent.transform, which is the same Transform. Return_curr_locations copies each touch into a temporary before yielding its position. It also casts Input.mousePosition to Vector2, although Unity's implicit Vector3-to-Vector2 conversion already drops z the same way. In the controller, each Transform.Find result already returns a Transform, so the chained .transform calls in the joystick lookup and in the background lookup add nothing.

I'm keeping this purely cosmetic. The rotation formula, the touch-then-mouse ordering and the Find paths stay untouched. If the handle ever had no parent, Start would no longer fail; the failure would move to the rotation write in Update. Checking it means confirming the handle still resolves, the background still rotates to the same angle for a given touch or mouse drag, and touches still come before the mouse position.